On macOS, shared code needs the 16-channel DSP channel count through the common definitions interface. Only the maximum counts are available there today. Without it, message building for firmware below the 32-channel revision cannot size its per-channel loops on Mac. The Mac implementation should expose this value.

The shared message code picks how many DSP channels to pack from the firmware revision. Below the 32-channel revision it uses CommonDef.NUMCHDSP_16ch, which is in the conditional that chooses the xtd_version loop length. The XF_CoreCommon interface is gaining an NUMCHDSP_16ch member, so the macOS CommonDef class must implement it or it will not compile. The Mac_CoreCommon binding is gaining a static NUMCHDSP_16ch exported through an objc_msgSend selector. Following the existing pattern, I'll forward to it with a one-line getter next to NUMCHDSP_MAX_HL. I won't hardcode 16 here, because the native library stays the single source of the value, as it is for the neighbouring properties.

Other platform implementations of the interface probably need the same member, and that still needs a look. A test should check that the value WCommon.CommonDef reports matches the native constant. It should also check that the sub-32-channel path loops over that many entries, capped at the input array's length.